The shared helper functions in SpinControls all return 0 or an empty string, so the equalizer and navigation panels show and send wrong values. These include band levels, seek position and volume clamping. The helpers need to clamp, interpolate, scale, round and format values correctly so that the panels drive the player properly.

Right now every static helper in SpinButtonHelper is a stub. Clamp, Interpolate, ScaleValue, ToRatio and RoundToInt return 0, and FormatValue returns "". The equalizer panel turns scroll-bar values into band levels through ScaleValue, and sets them back through RoundToInt and Clamp with bounds of -120 to 120. The navigation control uses Clamp for the seek bar and volume bar and ToRatio for seeking. With stubs, every one of those paths collapses to zero. I'll fill in each helper. Clamp bounds b between c and e. Interpolate is the linear b + (c − b)·e. ScaleValue divides by 10 to match the ×10 in SetBandLevels. ToRatio divides by 100 to match the 0–100 seek range. RoundToInt uses Math.Round. FormatValue gives a signed one-decimal "dB" string.

Clamp relies on the caller passing c ≤ e, and I won't guard against the reverse. Math.Round's default midpoint rounding is banker's rounding, which is acceptable here. Tests should pin the round trip between level and bar value, the clamping at both ends, the seek ratio, and the formatting of zero and of negative values.